After saving a pricing, the code builds its success message from a local variable named `demandeurereference`. That name is unclear and hints at the requester rather than the pricing. It should be renamed so readers see it holds the saved pricing's reference. Behaviour must not change.

In the save handler, `SauvegarderTarification` runs first. Then `Demande.Tarif.Identifiants.ToString()` is read into `demandeurereference`, and that value is formatted into `GlobalResources.Sauvegarde_Tarif_OK` for the `AnswerResult`. The name is hard to parse and points at the requester ("demandeur"), while the value is really the identifiers of the pricing that was just saved. I'm renaming it to `referenceTarification` to match what it holds. It is the same kind of clean-up as the other opaque locals being renamed in these view models, such as `contexteSelonContexteGene` and `isSupermalusmeteequinative`.

This is a rename only. The read still happens after the save, so the message still shows the identifiers the save produced. The format argument and the exception path stay as they are. The variable is local, so the only other use to update is the `string.Format` argument. A check that the success message contains the saved pricing's identifiers would be enough to confirm that nothing changed.